The system resource repair is meant to skip clips that have no raw model attached. No test guards this. A regression would only show up as a failed repair at runtime. I want a unit test that proves such a clip passes through the repair without an exception.

The repair takes lists of clips, filters and transitions. A clip built with only an ID has no raw model, and the repair is supposed to pass over it rather than dereference it. I still need to check that the current Repair code actually guards against the missing model. Either way, nothing in the tests pins this down, so a later edit could reintroduce a null dereference without anyone noticing. I want a test beside the existing version-upgrade test that fixes this behaviour without changing production code.

The obstacle is construction. The SystemResourceRepair constructor only looks up the logger of the running application, which doesn't exist under xUnit. I could add a test-only constructor or inject a logger, but that changes production code for a test. Instead I create the instance with FormatterServices.GetUninitializedObject, which skips the constructor. That works as long as Repair doesn't need the logger on this path, which is probably true when a clip is skipped. I pass empty filter and transition lists so only the clip case is exercised. Using Record.Exception with Assert.Null states the contract directly: no exception.